The UI tests for the report management window cannot yet drive it the way a user does. They can only reach controls and methods declared directly on the window's own class, so anything inherited from a base form is out of reach. There is also no way to click a toolbar button, read the error mark the window puts on a field, or act on a dialog that opens modally and blocks the test. Tests for the full workflows (new report, copy, edit, validation, search dialogs) need all of this to exercise real user paths rather than internals.

Today the reflection helper that fetches a control looks for the field only on the object's concrete type, and the helper that invokes a private method does the same. Private members of a base class are not returned when you ask the derived type, so any control or handler that lives on an ancestor form makes the lookup return null and the test crashes. I walk up through BaseType until the field or method turns up, asking each level for instance, non-public members. The controls I need are designer fields, which are probably all private, so I drop the public flag.

For user-level actions I want small helpers rather than reflection into click handlers. Clicking means finding the ToolStripItem by its visible text across the ToolStrips placed directly on the form and calling PerformClick, so the same event path runs as for a real click. I use Single so that a missing or duplicated caption fails loudly. To check validation I read the window's ErrorProvider, the private _Errores field, and ask it for the message on the named control; it returns an empty string when there is no mark, which makes assertions simple.

Modal dialogs are the hard part: ShowDialog blocks the test thread until the dialog closes. A WinForms Timer fires on the UI thread even inside the dialog's message loop. So I start a timer at a 50 ms interval that looks through Application.OpenForms for the first visible form of the wanted type. I stop it before running the test's action, so that an action that opens further windows or pumps messages does not trigger it again. I return the timer as IDisposable so tests wrap the call in using. Requiring Visible avoids catching a form that is still being built. Tests should pin down that inherited controls resolve, that clicking a toolbar button saves, that error marks appear and clear, and that a dialog opened from a button gets handled.